The configurator's tree view, settings panels and editors are being built against the session, but the node host class cannot yet answer what they ask of a node. They need a media node's file bytes, whether chosen when the node is added or fetched once from the server. They need the icon to draw, which is the node's own image where its type asks for that and the type's icon otherwise. They also need a colour node's colour, whether any reference in the subtree is broken, which children to show, where a node sits among its siblings, and a way to paste a copy at a given position under a new name. Without these, the UI pieces cannot be wired up.

This part of the host class ends with the server-sync code that finishes with `host.MarkOnServer()`, and it has nothing the UI can use. Everything the new members need is already on the host: `NodeObject` and `mNodeObject`, `NodeTypeInfo`, `Config`, `mParent`, `GetChildren()`, `MainNode`, `Path`, `Move`, the single-argument `AddSubnodeCopy`, and enumeration over the node and its subtree, which `this.Any` and `this.Where` rely on. So I can add thin members on top of what exists and keep this part of the class free of new state, apart from one byte array.

For media I keep the bytes in `MediaFile`. `SetMediaFile` copies whatever stream the Add form hands over, starting from the stream's current position. `DownloadMediaFile` fetches through `Config.WebClient.GetMedia(path)`, but only when nothing is loaded yet, the node object is an `IMediaFile`, and a web client exists. That makes repeated calls cheap, and it makes them harmless when there is no session.

For icons, `GetIconReference` only applies when the type's `[NodeInfo]` sets `NodeIcon`. If `NodeTypeInfo` is null, the `?.` comparison against `true` fails and the method returns null. Otherwise it scans the setting properties for the first `ImageReference` that is set and not `Empty`. `GetIcon` draws from that reference's buffer for the size when one is already cached. It does not download here; filling the cache is left to the session's `GetMedia(ImageReference, size)`. Without a buffer it falls back to `Config.GetIcon(NodeTypeInfo?.Icon, size)`, so a node whose image is not loaded yet still shows its type icon. I leave the MemoryStream handed to `Image.FromStream` open on purpose, because the image needs its stream to stay alive. `GetColor` works the same way as the icon lookup, returning the first non-null `BOSCommon.Drawing.Color` setting.

For error marks, `HasRefenrencesInError` checks the node's `ReferenceBase` settings. It skips indexed properties so that `GetValue(obj, null)` cannot throw, and it treats a null node object as "no error". Probably the spelling is kept because the tree view calls the member by that name. `HasErrorNotification` then asks the same question across the whole subtree. I considered having the tree view walk the references itself, but the session's `FindExternalUsages` already does a similar scan, and the per-node question belongs on the host.

The smaller helpers are straightforward. `GetVisibleChildren` drops children without a node object, and `TopMostNode` simply names `MainNode`. `GetDescendantsOfType` compares `TypeString`, which includes the node itself. `Index` returns 0 for the root and otherwise the position in the parent's children. The `AddSubnodeCopy` overloads build on the existing copy: when the index is at least 0 they move the copy under `Path` to that index, and -1 leaves it last. When a name is given, it is set on the host passed in before copying, so that host gets renamed too. Callers probably pass a fresh copy from `GetNodeCopy`, and those call sites still need a look.

The interface and the session class take on the matching members, and I need to check that the UI callers compile against these names. Tests should cover several things. `DownloadMediaFile` must not overwrite bytes already set. `GetIconReference` must return null without `NodeIcon` and skip empty references, and `GetIcon` must fall back to the type icon. `HasErrorNotification` must turn true for an erroring grandchild. `Index` must give 0 for the root and the right position for a middle child. `AddSubnodeCopy` must place the copy last for -1 and at the given position otherwise, with the name applied.